Generating client-wise detail reports stops partway whenever a client record has no CC or BCC e-mail address. CC and BCC are optional, so a missing value should just leave that field empty in the print string, and the run should carry on for the remaining clients rather than stopping with earlier files already written.

While building printString, the code calls Trim() directly on objPeriodVarious.CEMAILADDRESSCC and CEMAILADDRESSBCC. Either one being null throws a NullReferenceException. The comment above the block says such a throw stops the run and that files already written remain, so one client with no CC or BCC ends the whole batch. Name, original e-mail, city/pin and state are trimmed the same way. But CC and BCC are the fields that are legitimately optional. I'll treat a null CC or BCC as an empty string before trimming, so the pipe-delimited slot stays present but empty and the field layout doesn't shift. I'm not adding a blanket try/catch or null checks on the other fields. Those are probably required data, and failing on them may be intended, so I'm leaving them alone.

The comment has to drop CC and BCC from its list of fields whose null halts the run. A test should pass a record with null CC and null BCC and check two things: the report completes, and the empty slots sit in the right positions. A record with padded CC and BCC values should still come out trimmed as before.